Several private methods carry misspelled names, such as the recursive save helper `MutiSave` and the `Ajust…` adjustment helpers in the PDP processor. The misspellings make the code harder to search and read, so they should be renamed to correct spelling without changing behaviour.

The recursive helper `MutiSave` saves a `NodeObject` through the given `ISession`. It then walks `SubObjects` and calls itself for each one, so a parent is saved before its children within the transaction opened on `m_reader`. The name is simply misspelled. The same kind of typo shows up in the processor's `AjustPtset`, `AjustDtset` and `AjustPropertySetByItem`. I'm fixing them together so that searching for "Multi" or "Adjust" finds them.

These are private, so only the callers in each class need updating: the call in the transaction block and the recursive call inside the method itself, plus the three call sites in the processor. I also need to correct the method name in the error text built by `AdjustPropertySetByItem`'s catch block, so the logged message matches the code. Nothing outside these classes should reference them, but I'll search the project to confirm, including any reflection or string lookups. No behaviour changes, so the existing save and adjustment tests should pass unchanged. A build is the main check.